Three faults affect the banner's 60-second pause before it reopens. Cancelling the reactive banner stops the scheduled reopen, but the pause still runs out and sends again. With a repeat interval of zero, the end of the pause should send exactly once and not start a repeat loop. Disabling and re-enabling the component mid-pause should resume the wait rather than lose it.

Right now the 60-second wait is driven by `startReOpen` and `count60time` in the per-frame loop. When the wait ends, the loop sets `startRepeatSend = true` unconditionally and calls `RepeatSendId()` at once. `CloseReOpenBanner` only runs `CancelInvoke("ReOpenBanner")`. It leaves `startReOpen` set, so a cancelled pause still expires and sends. `OnDisable` goes through `CloseReOpenBanner` as well, and `OnEnable` is empty, so a pause interrupted by disabling is simply lost.

My plan is to clear `startReOpen` inside `CloseReOpenBanner`, so every cancel path really stops the wait. To keep a disabled pause, `OnDisable` has to record `startReOpen` before that function clears it. `OnEnable` then restores the flag. I leave `count60time` alone, so the wait picks up where it stopped. At the end of the pause, the repeat flag should only turn on when `repeatTime != 0`. A zero interval then gives the single immediate send and no loop. Tests should check that a cancel during the pause produces no further call after 62 seconds, and that a zero interval yields exactly two sends.